Tests across the suite carry "// Job N" comments, and some, like "Job 3, without a cutscene", add a short variant note. These numbers point at an outside work list that readers of the code don't have, so they add noise and will go stale. The test files should read cleanly on their own, with descriptive test names and no job labels.

Each test in AltarBossTests sits under a label such as "// Job 2" or "// Job 3, with the cutscene". The other test classes (EnemyTests, PlayerTests, WorldTests) follow the same pattern with job 1 and jobs 6 through 16. The numbers tie the tests to some external numbering that nothing in the code explains. They also add nothing the method names don't already say. For example, SummonWithoutTimelineWakesBossAfterDelay and CinematicSummonHoldsControlUntilTimelineAndDelayEnd already show the with- and without-cutscene split that the Job 3 comments spell out.

I could rewrite the labels as descriptive comments instead. But that would just repeat the method names, so I'll delete them outright. Since the numbering runs across files, I'm doing the same in all four test classes so no stray labels remain. This touches only comments: no test body, attribute or assertion changes. There's no new behaviour to test. The suite should compile and run exactly as it did.